The helpers that decode text-instruction bytes have misleading names. The one that turns the horizontal and vertical alignment bytes into alignment flags is called as if it produced generic "flags". The one that maps the font weight byte is called as if it produced a "priority". Anyone reading the TX and TE parsing code is misled. The helpers and their call sites should be named for what they actually decode, with no change in behaviour.

In the TX and TE branches of the stream parser, the two bytes at nIndex and nIndex + 1 are the horizontal and vertical alignment modes, and the results go into Align. They are passed to ByteToFlags, whose parameters are named value and viewmode. The weight byte goes into Weight through ByteToPriority. Both names hide intent: ByteToFlags combines a horizontal value (1, 2 or 0) with a vertical one (8, 4 or 0), and ByteToPriority only maps a weight. I'm renaming them to ByteToAlign and ByteToWeight, and renaming the alignment parameters to horizontal and vertical and the locals to horizontalFlags and verticalFlags. I'm keeping the switch bodies and the OR of the two flag sets exactly as they are. Keeping one combined alignment helper is simpler than splitting it into two, since every caller passes both bytes together.

These are private methods, so the compiler will find every call site. Here that means the TX and TE branches, plus the label construction in the light-flare code, which calls them with 3, 3 and 5. I'll grep for any other callers. A test should confirm the Align and Weight values are identical before and after for a few known byte pairs, including 3, 3 giving 0.